The times window's Save and Cancel buttons do nothing today. Only the close command is wired up. Save should write the current main row and then close the window. Cancel should close it. Users expect both buttons to respond and finish the dialog.

In this setup code the model gets a CloseCommand bound to CloseApplication. Before that comes a weak event listener on prmain that calls OnChangedPrmain. After that, SaveTableRowThread(prmain) saves the row at once, which also writes the custom labels, and it goes through the single-save guard. SaveCommand and CancelCommand are never assigned here, so the buttons bound to them probably do nothing. Each edit already triggers a save through the same path, so neither button needs new persistence logic.

For Save, I create a RelayCommand<TimesViewModel> that calls SaveTableRowThread with TableStringDeclarations.PR_MAIN and then CloseApplication(m). The explicit save comes first, but it goes through the same single-save guard as the edits, so it is held back whenever an edit's save is. Cancel simply reuses CloseApplication. Edits are already persisted, so there is nothing to roll back. Adding a revert would change the save-on-edit model.

I still need to check that SaveTableRowThread accepts the PR_MAIN constant the same way it accepts prmain. A test should confirm that Save triggers one save and then closes, and that Cancel closes without an extra save.